A user who is not a Founder but manages a regional agency gets nothing for that agency in the order revenue by agency report. Their own region agency's orders never show up. The report leaves region agencies out for everyone, including restricted viewers whose only managed agency may be a region. A manager should see the orders of every agency they manage. Region agencies should still be left out only in the full, unrestricted view. Without this, regional managers cannot read their own revenue.

The id scope in OrderRevenueDimensionScope takes the raw agency ids and always drops any id found in facts.RegionAgencyIds. Its comment says region agencies are removed for both restricted and unrestricted viewers, with the example managed [4,7] and regions [7] giving [4]. For an unrestricted viewer that is what we want, because the list is every agency and region rows should not clutter it. A restricted viewer is different. Their raw list is only the agencies they manage, and dropping the region ones silently hides their own data. If the only agency they manage is a region, the report is empty.

The fix is to make the region filter depend on facts.Unrestricted. Unrestricted viewers keep the exclusion, and restricted viewers keep raw unchanged. I'll update the comment so both cases are clear: all [4,7] become [4], while managed [4,7] stay [4,7]. I considered changing how RegionAgencyIds is filled for restricted viewers. That would spread the rule into whatever builds the facts, and those facts may feed other checks, so I'm keeping the decision in this one spot. The AgencyId filter that narrows inside the existing codomain should still work unchanged on top of the wider restricted set, but I want to confirm that.

The test creates a plain user who holds only the RevenueReport.OrderRevenueByAgency role and manages a RegionalAgency with one order dated now. That user signs in, posts a date range around now, and the test asserts there is exactly one item: that region's AgencyId with a TotalCount of 1. The Founder-side tests should still show regions excluded, which guards the unrestricted path.